A NameValueContext built with a name does not report that name back, so its Name comes back empty. Passing a null value also crashes with a null-reference error instead of the usual "Type is not compatable with Value" error. Both should behave sensibly.

The NameValueContext(name, val, dt) constructor never stores name in m_name, so Name, which probably reads m_name, stays null. It also switches on dt and immediately calls val.GetType(). A null val therefore throws a NullReferenceException before any type check runs. The closing throw calls val.ToString() too, so that path would fail the same way. I'll assign m_name first. Rather than add a null guard inside every case branch, I'll switch on DataTypeCode.DEFAULT whenever val is null. No branch then matches, DATA_TYPE_ID stays DEFAULT, and the existing ApplicationException fires.

For that message I'll pass val itself to string.Format instead of val.ToString(). A null then formats as an empty string, and other values format as before. A test should check that new NameValueContext("stop", 5001, DataTypeCode.INTEGER).Name equals "stop". It could also check that a null value raises ApplicationException rather than NullReferenceException.